The sprite drawing code builds its white tint with `new Color((byte)255, …)`. That byte-cast form is awkward and may not match the `Color` constructors our graphics framework target offers. Draw calls should use the plain integer form everywhere while rendering exactly as they do today.

In this draw method, both the normal path and the MEGA_MODE / MEGA_MODE_4 path (which stretches the width by `GlobalVars.MEGAMODE_SCALE`) pass `new Color((byte)255, (byte)255, (byte)255, (byte)255)` as the tint. The casts select a byte-parameter overload. That probably ties the code to a framework version that exposes one, and it adds noise at every call. The integer four-argument constructor is the usual form, and I expect it to give the same opaque white for 255s. So I'm dropping the casts rather than introducing a shared white constant or switching to `Color.White`. That keeps each call visibly the same colour and alpha.

The same pattern appears across other drawables: the metal graphic, the slider with its greyed-out 128/128/128/100 and 255/255/255/100 tints, and the animated sprite. I'll search the project for any remaining `(byte)` casts in Color calls. Every value is within 0–255, so going through the int constructor should not alter channels. A check should confirm the project compiles and that the normal, mega-mode and greyed-out sprites still render with the same tint and transparency.